The quotation edit form has a query-price request link, but no test covers it. The existing links test only checks that the price history and price compare of the focused line open. I want that test to also click the query-price request link and confirm that exactly one new query-price edit form opens. The test's name should say it covers all three. Separately, the SKU picker's answer, meaning list every SKU, tick one, press OK, is written out by hand in several tests and should be shared.

The links test logs in, edits a saved quotation for cust-1 with the material Wood, and checks two things. The price history rows all carry that customer and material, and btnQueryPriceList opens an FrmQueryPriceCompare registered under "scm.qp.QueryPriceCompare". The form's btnAddQueryPrice link is never clicked, so a regression there would go unnoticed. I'll click it inside Ui.Dialogs and assert that Application.OpenForms holds exactly one FrmQueryPriceEdit. The assertion uses Assert.Single and not a bare existence check, so it also catches a double open. The test name changes to cover all three links. I open no new quotation for this step. The test still ends by disposing the form and calling QtUi.CloseAll, which should clear the new form before the next test.

The test that adds a SKU by selection feeds the picker an inline lambda. That lambda calls GetData with an empty filter, marks the sku-1 row in mSkuSet as selected, and clicks btnOk. The sample edit test repeats the same block for sku-2. I'll move it into a QtUi.PickSku(skuId) helper that returns an Action<Form>, so both callers pass it straight to Ui.Dialogs. That matches how the Ui.Answer helpers are already passed. The behaviour should stay identical, and the line assertions on project_type and sku_name_en pin down that it does.

While I'm in these suites, the quotation list and sample list have page controllers that no test exercises. Each of them gets a paging check. The check sets a small PageSize, moves with btnFirst and btnNext, and asserts that the two pages hold different records.